When tutorial text is linked, keywords that overlap or contain each other come out mangled. A shorter keyword gets wrapped again inside a longer keyword's link, or inside the markup just inserted, so links nest or break. Each keyword occurrence should become exactly one clean, clickable link.

Right now, when addlink is set, the loop calls StringBuilder.Replace once per keyword, in list order, for every word except ignore. Each pass sees the output of the earlier ones. If "Sword Arm" is replaced and then "Sword" or "Arm" is processed, or a keyword happens to match text inside the inserted link or underline tags, the text gets wrapped twice and the TMP link markup ends up nested or broken. So the result depends on keyword order and on which words overlap.

I'll skip the per-word replacement entirely. Instead I'll build one regex alternation from the escaped keywords, still leaving out ignore, and sort it longest-first, so at any position the longer keyword wins. Then one Regex.Replace wraps each match using m.Value. Since it is a single pass, inserted markup is never scanned again. Regex.Escape keeps keywords with special characters literal. Matching stays case-sensitive and has no word boundaries, as before. A test should cover one keyword contained in another and check there are no nested link tags.